Grid printing misbehaves in three ways. With Auto orientation, a grid's first print can miss landscape even when it needs fewer pages. A row taller than the printable area never fits, so printing never moves past it. After a print fails and the Error event fires, the next print handles each page twice. Printing should pick the right orientation every time, always make progress, and recover cleanly after a failure. The tests should cover all three.

In the print code, the not-rotated pass calls DoPrintCalculations without resetting first. It probably carries leftover page state into the first Auto comparison, so the reset has to come before the calculation as well as after it. The break check in both page loops is only yPos + cellHeight >= the bottom margin. A row taller than the page therefore closes an empty page and is tried again forever. Adding j > rowPos means the first row of a page is always printed. In Print, the catch block leaves BeginPrint and PrintPage attached. The next call adds them again, so every page is handled twice. The catch should detach them the same way the cancelled-preview path does, and that dialog should be disposed.

In the tests, I add a fresh six-column grid with 220-wide columns and check that its first Auto print matches the landscape count. For the tall row, I give the middle row of a three-row grid a height of 2000 and expect exactly 3 portrait pages, which also shows the loop ends. For the failure, I switch to a 100-row grid so there is more than one page. I check the "paper jam" message right after Print, then print again and expect the count to equal TotalPages and be above 1, which a doubled handler would break.